The bot secondary-goal controllers compare the AI difficulty setting against several differently named difficulty enums: Rookie/Veteran in the flag controller, and Easy/Hard under other spellings elsewhere. They should all use the one difficulty type that DataManager exposes, so the code agrees on what "easy" and "below hard" mean.

In this controller, the defense check before the main goal logic runs only when not in defense mode and `AIDifficulty` is below `ECharacterDifficulty.Veteran`. `UpdateDefense` reacts to close enemies when difficulty equals `ECharacterDifficulty.Rookie` or the bot is not carrying a capturable. Sibling controllers express the same gates with `ECharacterDifficulty.Veteran`/`Rookie`, `AIDifficulty.Hard`/`Easy` or `EAIDifficulty.Hard`/`Easy`. That spread of names is probably left over from a difficulty type that was renamed or split. I am settling on `EAiDifficulty`, mapping Veteran to Hard and Rookie to Easy. I am not adding casts or a bridge, because a cast would keep the inconsistency and hide ordering mistakes.

The `<` comparison depends on enum order. I need to confirm that `EAiDifficulty` puts Easy first and Hard after Normal, so that "below Hard" still lets the middle level through. The comments here still say Rookie and Veteran and probably need rewording. Every other `SGC_*` controller and the `DataManager.AIDifficulty` property type have to move to the same enum. A test should cover each difficulty value and check which ones reach `UpdateDefense`, and that carriers react only on Easy.